The online panel in the test scene setup does not build correctly. The local player's card (name, avatar and party-leader crown) is never created, so the online panel has nothing to display the player in. The friends scroll view is a bare rect: it has no viewport, no content, no layout for its cells, and no cell template of its own. The friends container and the friend cell prefab are made apart from the scroll view. Friend cells also lack the image and animator that their button needs. The scene should build a fully working player card and friends list, so online UI code can run in tests without null references.

Right now the scene builder makes the OnlinePanel and FriendsListPanel. It then creates a "FriendsScroll" rect with a FriendsScrollView on it and puts a "FriendsContainer" rect directly under it. It never uses the ScrollRect the scroll view relies on. The scroll view's own fields for its cell container and cell prefab are never set. Later the friend cell prefab is built from only a RectTransform, a Button and a FriendCellBtn, and it is assigned only to friendsListPanel. The OnlinePanel's playerNameText, playerAvatar and playerLeaderIcon are never assigned at all. Any code that sets the player name or toggles the leader crown will therefore dereference null.

The player card is part of the main menu screen, not the online overlay, so I'll parent it under mainMenuPanel. I'll give it a name text, an avatar image and a leader icon image. The leader icon starts inactive, because the player is not a party leader until a party forms. This also lets tests check that the icon turns on rather than assuming it is already visible.

For the friends list I want one consistent chain. I'll get the FriendsScrollView component back instead of keeping only the RectTransform. Its ScrollRect (I expect the scroll view component requires or adds one, but I should confirm it exists before using GetComponent) gets a Viewport rect. The content rect goes under that viewport and carries a GridLayoutGroup, which becomes the scroll view's cellContainer. I could keep the old container rect under the scroll root and point friendsListPanel at it while the scroll view used a separate content rect. That would leave two containers, and cells spawned by one component would be invisible to the other. So friendsListPanel.friendsContainer and ScrollRect.content must be the same transform. For the same reason, one prefab is shared: it is built once, assigned to the scroll view's cellPrefab, and reused as friendsListPanel.friendCellPrefab.

The cell prefab now adds an Image and an Animator. The button probably needs an Image as its target graphic. FriendCellBtn likely drives state through an Animator, so a cell without one would fail or do nothing. I'll check what FriendCellBtn fetches in Awake to be sure nothing else is missing. The old standalone prefab assignment goes away so the panel doesn't end up pointing at a different object from the scroll view.

A test should build the scene and check several things. The player card fields on OnlinePanel must be non-null, and the leader icon must start inactive. The ScrollRect's viewport and content must be set, with content a child of viewport. The friends container must be the same transform as the scroll content, and that transform must be the one holding the scroll view's cellContainer. The panel and the scroll view must share one cell prefab, and that prefab must have Image, Button, Animator and FriendCellBtn.